The SPA04 screen that filters by bill number (提货NO), branch (网员), sales area, service station (服务站) and arrival remark (到货Remark) still sets its controls' edit mode with an older value of the UI control library's ControlEditMode. Sibling SPA04 screens are being brought onto the library's current edit-mode and validation values. This form should match them, so that its filter and remark fields stay editable whatever state the form is in. It should also keep building and opening in the designer against the library as it is now.

In this form's InitializeComponent, five controls set EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Edit: tbBillNo, qsBranch, cbSalArea, qsDlr and txtRemark. Each also has DisplayOnly set to false, and their labels, IME modes and other designer properties are plain settings I leave alone. The sibling SPA04 forms hold the same kinds of controls, and I am moving all of them to ControlEditMode.AnyEdit. Those forms also switch validType values (NoLimit to None, CanNull to DefaultValidate), ToolButton names, and a ref argument to out on SpaRcv_GetCList. That all points to the screens being realigned with the current control-library API, and this designer file is one part of that.

The library offers other modes. One sibling form used ValueChangeable, so that was a choice too. But these fields are search criteria and a free-text remark, and the user should be able to type in them in every form state, not only while a record is being edited. AnyEdit says that directly, and it is the value the other forms are settling on. Using it here keeps behaviour the same across the SPA04 screens and avoids each one carrying a slightly different editing rule. I am editing only the EditMode assignment and keeping every other property as it is, so the layout and tab order do not move.

There are a few edge cases. cbSalArea is a DropDownList combo, and qsBranch and qsDlr are code-lookup controls with a "|" ControlDataCol. AnyEdit should make them selectable at all times, but I still need to check how the library applies that mode to lookups and combos. txtRemark looks like a data-entry field rather than a filter, so I need to confirm that letting it be edited in any state suits how the save logic reads it. The sibling forms change validType on these same controls, so I also need to check this file's validType lines for these controls and update any that still use the old names. The code-behind of this form probably needs the same ToolButton and event-handler qualifications as its siblings, and that still needs a look.

To verify, the form should compile and open in the designer without errors. At runtime, each of the five controls should accept input right after load, after a retrieve, and after a clear. A retrieve should still pass the bill number, branch, area and dealer values through to the search.